The open-orders check in the customer tests is hard to follow and fragile. It seeds the vehicle register and then, in a conditional block, writes either to the old journal table or to the order table, depending on whether the order table exists. Open orders now come only from the order table, where the order row itself records whether the vehicle is sold. The test should seed just that table and still prove that the order on a sold vehicle is left out and the other order is returned.

Right now the open-orders part of the test deletes and inserts rows for 'CT5SOLGT' and 'CD67890' in qs36f."D.BREG", with bskdfb 'S' marking the sold one. It then runs a DO block. If to_regclass('ixnera.ordre') is null, it seeds dagvdta.dsit001 with journals 9100503 and 9100504 and repoints 9100502 to order 7700502. Otherwise it seeds ixnera.ordre with orders 7700503 and 7700504, with eiendom 'S' on the sold vehicle. Two data paths are kept alive because GetOpenOrders once read from whichever source was loaded, and the comment still mentions leaving out the invoiced journal.

GetOpenOrders now reads only ixnera.ordre, and the sold flag is the eiendom column on the order row. So the D.BREG seeding, the dsit001 branch and the dynamic-SQL quoting are dead weight. I am replacing all of it with a plain delete and a plain insert against ixnera.ordre. The customer number is passed as a parameter instead of being concatenated, which gets rid of the doubled quotes inside execute strings. The delete also clears any order with kundenr equal to this customer, so leftovers from earlier runs cannot add extra rows. I still need to confirm that Exec accepts positional parameters after the SQL. If it does not, that helper has to change alongside this. I also need to check that the test database always has ixnera.ordre, because the test no longer tolerates its absence.

The assertion stays as it is: exactly one open row, order "7700504" for c.ID with "Lie Ordre" and two empty fields. That pins down that eiendom 'S' excludes the order on the sold vehicle and that an empty eiendom keeps the order. I am trimming the comment so it no longer mentions the journal.